Exporting the ID list to CSV fails when any item has a date type but no value. The empty date is parsed and throws, so the export hits an error and the CSV misses that row or is incomplete. An empty date should be written as an empty quoted field, and the export should finish normally.

In the CSV writer, items whose type is CIDItem.ITEM_TYPE_DATE pass getData() straight to DateTime.Parse and then format the result with CIDDataMgr.DATE_FORMAT_DATE. An empty string cannot be parsed, so a blank date field throws partway through the export. Blank dates are probably a normal state, since a date item can be added with no value. The simplest fix is to format only when the data is non-empty and otherwise emit the empty string, which gives "". I would rather not switch to TryParse across the board. That would quietly hide genuinely malformed data, and here I only want to accept the empty case. Non-empty dates keep their current formatting.

The existing save-to-CSV test should gain a second entry, "社A", with a DATE_110015 item holding "". It should then check that the second line reads "社A","日付","日付","". The first line's assertion stays, but on the split lines. Because a failure would otherwise raise a message box and hang the UI test, I'll arm an auto-OK message-box timer around the menu click. If the error returns, the export stops but the test still finishes and fails on the line content.